In the Lobby UI setup, the loop that builds the eleven normal-mergemon level-up rows (tiers 1 to 11) creates each row by hand. It sets the name, parents it under the first top page and wires its fields inline. That is verbose and differs from how other rows are built. The loop should use the shared row-building helper so the construction stays consistent and short, with the same resulting objects.

Right now each pass of the tier loop copies the loop variable into a local `t` and calls `Blank.Add<Btn_Lvup_MM_Normal>`. Inside the callback it sets `row.name` to "Btn_Lvup_MM_Normal_" plus the tier and sets `row.transform.parent` to `top[0].transform`. Only then does it assign `Index_` and build `Btn_Upgrade` with `Blank.Button<UIButtonMessageInt>` on a child named "Btn_Upgrade_Lvup_" plus the tier, sending "tolvup_mm_normal" to the lobby. The naming and parenting are boilerplate that a `Row<T>(parent, name, init)` helper can take over. I'm assuming it exists elsewhere in this partial class, and I should confirm that it names and parents the row the same way as the hand-written code.

With the helper, the body becomes a single call, and the braces and the `t` copy can go. The copy was there for closure capture. In C#, a `for` loop variable is shared across iterations, so dropping the copy is only correct if `Row` runs the callback right away. It is also only correct if the callback does not run after the loop ends. I need to check that before dropping the copy; otherwise I should keep a local copy. A check should confirm that each of tiers 1 through 11 gets the right `Index_`, the right name, `top[0]` as its parent, and a working upgrade button.